The gamma exposure chart fails to render when it is made narrow enough that a strike label or a spot/level line label is wider than the plot area. Instead of drawing, the render fails outright, which can take down the widget when it is resized small. The chart should still render at any width, with labels that don't fit starting at the plot's left edge.

Both label placements in GammaExposureChart position text with Math.Clamp. Strike labels are centred under their column and clamped between plot.X and plot.Right - label.Width. Line labels start at line.X + 4 and are clamped the same way. Math.Clamp throws when its minimum exceeds its maximum, and that is exactly what happens once a label is wider than the plot: plot.Right - label.Width drops below plot.X. So rendering throws at narrow widths.

I'll replace each Clamp with Math.Max(plot.X, Math.Min(value, plot.Right - text.Width)). When the label fits, this gives the same result as Clamp. When it doesn't fit, the upper bound is applied first and the lower bound wins, so the label starts at the plot's left edge and overflows to the right. I prefer this to skipping labels that don't fit, because the spot price label carries real information. It is also simpler than guarding every call site. The row-stacking logic for line labels is computed from left and right and needs no other change. I'll update the comment to describe the wide-label case.

The test should build a chart 104 wide with a single strike at the spot price. According to the test comment, that leaves a plot of about 32 pixels, narrower than both labels. The test then needs to measure, arrange and actually render the chart into a RenderTargetBitmap on the UI thread, since drawing only happens in Render.